Some local variable names in the config-binding code are vague or misleading. The reflected `OrphanedEntries` property is held in a variable called `entries`, and the value taken from the saved-values lookup is called `text2`. They should be renamed to say what they hold, so the migration of old keys is easier to follow and maintain, with no change in behaviour.

Before binding, the code reaches `ConfigFile`'s non-public `OrphanedEntries` property by reflection. It stores the property info in `entries` and reads it into `_saved` as a dictionary of `ConfigDefinition` to string, or null if the property cannot be read. Later, while walking a setting's alias definitions, every saved value that matches an alias other than the current key is pulled out through an out variable named `text2`. The first match seeds `orphan` through `??=`, and each matched alias is removed from `_saved`. The name `entries` suggests the dictionary itself or the bound entries, when it is really the property handle. `text2` says nothing, and its trailing digit looks like a leftover. I'll rename them to `orphaned` and `savedText`.

This is a pure rename. The null-conditional access, the `as` cast, the `!definition.Equals(key)` guard, the first-match-wins `??=` and the removal order all stay as they are. Other files are getting the same kind of tidying, with `detach` becoming `tiny` and `optionalValue` becoming `valuable`, so this fits that effort. I'll add no test beyond confirming that the build still succeeds and that the existing behaviour for carrying old keys over is unchanged.